Several screens in the Quanedor web client have labels that cannot be resolved through the strongly typed resources class. Missing are the concept tab on the illustration, the quotation title on products, the report title and notes, the deposit mode, commission, and the professional details fields for class, industry and occupation name. Views need typed, culture-aware access to these labels so they render translated text and are checked when the project compiles.

The resources class in FendeVan.Clients.Quanedor.Web.Properties exposes each localized string as a static property. Each getter calls ResourceManager.GetString with its key and resourceCulture, the same way the existing pourcentagetravail.domicile.produit.0 accessor does. None of the new labels have a property yet, so views probably fall back to literal strings or raw key lookups. I'll add one property per key and follow the file's naming rule, which replaces dots with underscores: illustration_onglet_concept, produits_titre_cotation, rapport_titre_rapport, rapport_notes, depot_mode, Commission, and the three renseignements_professionnels_* entries. Commission keeps its capitalized key as it is.

A property only works if its key exists in the neutral .resx, because GetString falls back to the neutral resources and returns null when a key is missing there. That means I still need to add the entries to that file, and the keys must match character for character, including the underscores inside segments such as onglet_concept. After that, the views should use these properties instead of literals. A test should confirm that each new property returns a non-null value for every supported culture.